Loading the default settings depends on the application class to find the settings file, and the archive folder depends on it to find the local application data path. Settings and archive should resolve their own locations while keeping the same files and folders, so existing users' settings and archives are still found.

Today the lazily created `AppSettings.Default` instance calls `SelriroApplication.GetSettingsFileName()` and passes the result to `SerializationHelper.LoadFromFile`, with a fresh `AppSettings` as the fallback. The archive folder code calls `SelriroApplication.GetLocalAppDataPath("Archive")`. That ties both pieces to the application class only to build paths. I plan to build each path where it is used. For settings, a private static `FileName` property combines the LocalApplicationData folder with the `StringTable` entries `GetString55`, `GetString48` and `GetString49`. For the archive, the same root and `GetString55` are combined with "Archive". That needs `Localization` imported in both files, and `System.IO` in the settings file. I keep the lazy initialisation and the fallback unchanged.

The main risk is that a path drifts and existing users silently get default settings or an empty archive. So I note in a comment which method the new property mirrors, and I still need to check that the string table entries join exactly the way `SelriroApplication` joins them. The custom storage path for archives is not affected. Other callers of the old helpers still need a look. A test should assert that both resolved paths equal the ones the old helpers return.